The debug-heap string type keeps its own copies of the "set length" and "reallocate while keeping old contents" routines, even though the regular string has the same 28-byte layout. The two copies can drift apart. Both string types should use one shared set of behaviour, with the same results as before.

Today acc writes the new length into the int at offset 20 and puts a zero byte at MyPtr(p)[_Newsize]. acj works out a capacity of _Newsize | 15, falls back to _Newsize when that exceeds MaxSize, and allocates capacity + 1. It copies _Oldlen bytes only when _Oldlen is above zero, calls Tidy(p, true, 0), stores the buffer at +4 and the capacity at +24, then calls acc. The std.am side already has abx and ach with matching signatures, and they probably use the same offsets. I'll make acc and acj cast to std.am* and forward to them. This is smaller than changing Tidy, MaxSize and Allocate to accept both types. Before I rely on the cast, I still need to confirm that abx and ach really do the same work, including the capacity rounding and the MaxSize check.

Tests should cover both paths. On std.am: Grow past the inline buffer moves storage off +4 and gives a capacity of at least 40. Tidy(p, true, 2) returns to the inline buffer with capacity 15 and text "mb". Erase and AssignSubstring, including assigning a string to itself, keep the right contents. On std.bk: DebugHeapStringCopyCtor produces a copy with the same text.